The backing fields for the X and Y properties in the auto-align class are named x1 and y1. The names suggest a second point that does not exist, which makes the code confusing to read. They should be plain names that match the properties they back, with no change in behaviour.

The class keeps position and rotation in private doubles x1, y1 and roll. The X and Y properties read and write x1 and y1 and raise OnPropertyChanged with nameof(X) and nameof(Y). The trailing "1" has no meaning here, since there is no x2 or y2 beside them. It makes readers wonder whether a pair of points is involved. Renaming to x and y lines the fields up with roll and with the property names. I keep them as explicit backing fields rather than turning the properties into auto-properties, because the setters have to raise the change notification.

This is a pure rename with no change in behaviour. I still need to update every other use of x1 and y1 in the class, probably in whatever computes error or the alignment. I also need to make sure no local or parameter named x or y now shadows the fields. Where one does, the field reference needs this. A test should confirm that setting X and Y still stores the value and raises PropertyChanged with the right property name.